The entity classes in the IFC layer implement their internal STEP plumbing through overrides with one-letter names such as a, b, c and d, overloaded only by their parameters. The comments in these classes have to say "the order must match b() and c()", and a reader cannot tell from a call site whether a(...) fills parameters, clears state, or stores an inverse link. I want these internal overrides to carry names that say what they do, consistently across every entity and both schema versions. Behaviour must stay exactly the same, including exceptions and the absence of change events.

In this file the Ifc2x3 and Ifc4 nested Instance classes each override the same set of internal methods. a(ArrayList) fills ProfileType, ProfileName, the position, XDim and YDim from indices 0 to 4. a() drops references. a(string, object) stores an inverse set. a(string) reads one back. b(string) answers whether an inverse name is known. b() returns the type names. c() returns the expected classes. a(int) sets the step line number. d() returns the stored parameter list. b(ArrayList) replaces it. Five different meanings share the name a and three share b, told apart only by their signatures. That is why the comments keep pointing to "b() and c()" and leave the reader to work out which one they mean.

The cause is the name itself, so the fix is a straight rename of each override to a descriptive name. I will use setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The code hints at a lighter option, which is to keep the short names and lean on the existing comments. That is what we have now, and it is the problem. Another option is to add descriptive wrappers that forward to the short names. That would double the surface and leave the overloads in place. Since these are overrides of an abstract base, only a rename carried all the way through removes the confusion.

Because every method is an override, the declarations in the base class probably have to be renamed to match. Every other entity class that overrides them has to be renamed too, and any caller inside the parser or writer has to follow. The neighbouring entity classes, such as the ellipse-like one with Position and SemiAxis1, IfcConnectionPointEccentricity and the force and moment entity, are getting the same treatment. I still need to check that no caller is left on a short name. With sealed overrides, a missed class fails to compile instead of silently missing dispatch, which helps. I also need to check that setStepLineNumber does not collide with an existing public member of the same name on these classes. The same goes for the others, such as reset and getStepParameters.

The comments that name the old methods need updating, because they are the whole point. The note that the positional order must match b() and c() becomes getParameterTypes() and getParameterClasses(). The note in the Ifc4 getParameterClasses, that it runs parallel to b(), changes the same way. Comments that say "the two methods above" and "all three places" stay valid, because their position relative to each other does not change.

Nothing in the method bodies changes. The casts from parameters.get(0..4) still throw on a short list or on a wrong-schema entry. The Ifc2x3 inverse accessors still throw RuntimeException with "Unknown inverse attribute: " plus the name, and hasInverse still returns false. The Ifc4 side still accepts only "HasExternalReference" and "HasProperties". getStepParameters still returns the stored list itself, not a copy, and it may be null. The attributes, including the line-number tables, stay untouched.

A test should pin down the behaviour that the rename must preserve. It should parse a parameter list into both schema variants and confirm that the five attributes land in the right slots. It should check that getParameterTypes and getParameterClasses still line up index for index. It should cover the inverse accessors: the Ifc2x3 variant throws for every name, and the Ifc4 variant round-trips its two known sets. Finally, it should confirm that a step line written after setStepLineNumber uses the given label.